When an SFTP download fails partway through, the service logs the error and returns false, but it leaves the local file behind, open and partly written. Later runs then fail because the file already exists, or they treat the fragment as a real download. A failed download should leave no local file and no open handle.

Inside the SftpClient block, the download method creates a FileStream with FileMode.CreateNew, passes it to client.DownloadFile, and only closes it on the success path. If DownloadFile throws, the stream is never disposed, so the handle stays open until finalization. The partial file also stays at localFile. Because the mode is CreateNew, the next attempt to download the same file fails immediately. I will wrap the stream in a using block so it is always disposed. Disposal has to happen before any cleanup, or File.Delete would probably fail against the open handle.

Cleanup belongs in the catch. I should delete only a file this call created, not one that was already there, since CreateNew throws if the file exists. So I set a flag right after the stream opens and check it, plus File.Exists, before deleting. The delete can throw too, so it gets its own try/catch that logs and still returns false. A test should force DownloadFile to throw and then check that the file is gone. It should also check that a file that existed beforehand survives.